When saving to the storage device fails, the catch block swallows the error silently. Any open file stream or container is left open, and the player is never told that progress was not saved. Release those resources on failure and show the player a save-error message.

Right now the save path declares the container inside the try, so the empty catch can't reach it. When OpenContainer succeeds but a later step throws, the container and any open filestream stay open. A profile without data signing in, or a reset, probably triggers this. The catch only carries a comment, so the player thinks the game saved when it didn't. Leaking an open container likely also breaks later save or load attempts on that device.

I'll declare the container as null before the try and assign it inside. The catch can then close filestream and dispose container, checking each for null because the failure can come before either exists. I still need to confirm that filestream is declared outside the try and starts at null. After cleanup I'll call the existing Error_Call helper with the primary pad, a "FILE SAVE ERROR" title, a warning icon and an "Ok" button. I'm choosing this over a using block because it keeps the current structure and puts the message right next to the cleanup. To test, force the save to fail after the container opens, then check that a second save attempt works and that the message appears exactly once.